The LoadDataViewModel file in the HeiLongJiang plug imports many namespaces it never uses, and it references the service client under the wrong casing (RenneZa rather than Renneza). Trim the using list so the file compiles cleanly against the actual service client namespace and stays easier to maintain.

The file currently pulls in a long list of namespaces that LoadDataViewModel does not appear to need. These include Annotations, Controls.Model and Controls.View, His.Common.Dto, Log, YiBao.Base, the plug's Views, Api.Message, Models.YiBao and Models. It also imports RenneZa.Service.Client, while the neighbouring HeiLongJiang and LiaoNing files use Renneza.Service.Client, and at least one of them already does. C# namespaces are case-sensitive, so the RenneZa spelling probably resolves to nothing, or to the wrong thing, once the other files agree on Renneza.

I'll remove the unused imports and switch the service client import to Renneza.Service.Client. I'll keep the imports the class still leans on: Common, Fragments, Command, Controls, Api.V2, His.Common and BribeFen. ListViewModel<object> comes from one of those, probably Common.Fragments. Removing an import that some type does rely on is the risk here, so I still need to grep the body for types from each removed namespace. The same cleanup runs across the sibling plug files. The check afterwards is simply that the project builds with no missing-type errors and no ambiguous references.